The service methods name their locals inconsistently. Some use Pascal case with misleading names, such as ServiceMethod for a URL and SignServiceHandle for an Insights timer, while others use camelCase. The locals should get clear, consistently cased names so the service calls read alike and are easier to maintain.

In the article-list-by-issue call, the local holding the formatted request URL is named ServiceMethod. The handle returned by Insights.TrackTime is named SignServiceHandle, though nothing here signs anything. Both are Pascal case, which makes them look like members rather than locals. The article service code, probably copied from the same template, has the same names. Another service already uses serviceUrl, and there the response string should become content. I'll rename the locals to serviceUrl and trackHandle across the service methods, and page2 to sectionPage in the navigation code, so one convention holds.

This is a pure rename. The URL format, the lowercase route, the unencoded issue id, the Start/Stop order, the GetStringAsync call and the GAHelper.ServiceTiming arguments all stay as they are. Because of that, exceptions still skip the timing report. I'm not touching that behaviour. A successful build plus the existing service calls behaving as before is the check. No new test should be needed beyond confirming that the requested URLs are unchanged.